The DbServerType enum now has the members HANA and MSSQL. Code in the Logex data providers still compares against Hana, Sql, SAP_HANA and SQL_SERVER, so it no longer builds. Those checks need updating so that server-specific behaviour, such as HANA's case-sensitive lookups, keeps working.

In this provider, the cache s_locationsWithQualityStatus is built as a TordeniaDictionary. When Connection.DbTool.DbServerType equals DbServerType.Hana it uses StringComparer.Ordinal, and otherwise OrdinalIgnoreCase, because HANA compares codes case-sensitively. The enum's HANA member is now spelled HANA, so this comparison has to name DbServerType.HANA. Nothing else about it changes. I am renaming the enum member the code compares against and not adding aliases on the enum, so that one spelling stays in use everywhere.

The same rename is needed elsewhere: Hana and SAP_HANA become HANA, and Sql, SQL and SQL_SERVER become MSSQL, in the general provider, the stored-procedure check, the serial-number insert path, the archiving controller and the picklist locking. While I am in this file I will also drop the usings for Sbo.Collections and Sbo.Manager, which appear to be unused. A build should confirm that. A test should check that on HANA the lookup stays case-sensitive and that on other servers it ignores case.